We want regression tests for faults found while using the main window: opening Preferences on the shipped settings and the shipped XML editor set's colours. These tests need the same fresh user-folder setup, settings loading and icon list that the defaults tests already build, without copying it. The setup also has to find the default/ and parts/ folders when the test runner loads the assembly from somewhere other than the build output.

The defaults test class has three private static helpers. StartFresh points PrefTool's folders at a new temp user folder and at the default/ and parts/ copies beside the test assembly. LoadPref calls PrefTool's non-public Load through reflection. LoadIconList reads IconList.ImageStream from MainWindow's resources. The new UI tests need exactly this state before they can build a PrefWindow or run AzukiTool.Setup. Duplicating the reflection and folder wiring would let the two copies drift apart, so I am making the three helpers internal and calling them from the new class. Internal is enough because both classes live in the test assembly.

StartFresh finds its root with Assembly.Location. If the runner shadow-copies assemblies, which xUnit probably does, Location points into the shadow-copy cache, and the content folders are not there. CodeBase keeps the original load URI. Turning it into a Uri and taking LocalPath gives the real output folder as a file path. That matters if the path has spaces or escaped characters. The tests that should pin this down are a PrefWindow that opens with DialogResult.None after the default iCBM3 XML settings are loaded, and the XML editor set giving ElementName a colour that is not empty and differs from fg_text. Both only pass if the defaults really load from the right folder.